The settings service registration needs to work with the reorganised settings persistence code. Every consumer that asks for the upgrade data-reset state must get the intended type and share one instance, and the registration must not pick up a different type that has the same name.

Right now the extension method registers the reset state as a singleton under its bare name, UpgradeDataResetState. The comment next to it says consumers must request that concrete type and that they all share one instance. I now need the Dorroza.Settings.Persistence.Repositories namespace imported in this file for other registrations. Once it is imported, the bare name probably becomes ambiguous or resolves to the wrong class. So I qualify the registration as Refresh.UpgradeDataResetState and keep the comment's contract. An alias directive would also work. So would leaving the namespace out, but other code here probably needs it. The explicit qualifier is the smallest and clearest fix.

I still need to check every consumer that injects this state. Each one must reference the same Refresh type, or the container will fail to resolve it. The SettingsDataResetTarget registration stays as it is. A test should build the provider, resolve Refresh.UpgradeDataResetState twice and assert that both resolutions return the same instance. It should also check that IUpgradeDataResetTarget resolves to SettingsDataResetTarget.